The property window's text-box control stays attached to the objekts data's content-changed notification after it is disposed. Each re-initialization also attaches another handler. As a result, stale or duplicate handlers fire, disposed controls keep reacting to data changes, and memory leaks. Each control should receive the notification exactly once, and only while it is alive.

Right now the init path subscribes EventHandler_SM_Data_objektContentChanged to sm_perspectiveData.sm_objektsData.sm_objektContentChanged whenever sm_baseData is non-null and has a non-empty string form. Nothing ever unsubscribes it. The dispose path already removes the LostFocus handler and detaches the string collection from sm_window, but it leaves this event alone. The data object therefore keeps a reference to the control. Re-running init on the same control stacks more copies of the handler.

I'll unsubscribe just before subscribing in init. Removing a handler that isn't attached is a no-op, so this is harmless on the first call and stops duplicates on later ones. I'll also unsubscribe in dispose, guarded by a null check on sm_perspectiveData. Because delegate equality compares target and method, removing a new delegate instance works. The init path dereferences sm_objektsData without a check, and I keep it that way. In dispose I should probably confirm sm_objektsData can't be null there. A test should show that calling init twice makes the handler fire once per change, and that after dispose it doesn't fire.